Two bugs in the game scene scripts. When Stevie is moved from downstairs to upstairs, the walk to the landing point is done by the wrong character, so Stevie never walks there before the player regains control. After the explosion, the janitor closet's exploded side walls stay hidden, so the closet shows no walls at all. Both should look correct.

In the Stevie room transition, I call EnvironmentController.Instance.SetCharacterRoom on Stevie's transform and put the player into AnimState. Then the bare WalkToPoint call runs on whatever object owns this script, not on Stevie. The callback that restores WalkState is fine. Only the target of the walk is wrong. I'll call WalkToPoint on GetNPC("Stevie") with the same point, duration and delegate. I need to check that the type GetNPC returns exposes WalkToPoint with that signature and still fires the callback on arrival. If it doesn't, the player could be stuck in AnimState.

In the explosion setup, every other "intact vs exploded" pair hides the intact sprite and shows the exploded one. For example, LoungeSideWalls is disabled and LoungeSideWallsExploded is enabled. The janitor closet pair disables both, which is probably a copy slip. I'll enable JanitorClosetSideWallsExploded. A check should confirm three things: Stevie actually reaches the point, control returns afterwards, and the closet shows exploded walls once the scorch marks appear.